The system-variable collection gives bindings no way to reach a variable by name, so XAML and other code cannot bind to or read host system variables through it. Add lookup by name, so that asking twice for the same name returns the same variable and its change tracking is kept.

Today the collection holds an mSysVars dictionary and can raise PropertyChanged for one variable or for all of them, but callers cannot get a variable out of it by its name. SystemVariable now has an internal constructor that takes a name, binds the native variable and attaches a reactor. So building one is not cheap, and each instance registers with the host. Handing out a fresh instance on every lookup would pile up reactors and split change notifications across copies.

I'll add a string indexer. It tries mSysVars first, and on a miss it creates the SystemVariable, stores it and returns it, following the GC.KeepAlive pattern used by the other members. Case handling for names depends on the comparer mSysVars was built with, and that still needs a look. An unknown name is passed straight to the constructor, while a null name makes mSysVars.TryGetValue throw first; whether the native side tolerates an unknown name probably deserves a check. A test should pin down that two lookups of the same name return the same instance and that a new name creates exactly one entry.